The timer registry still takes the server's timer report and rewrites known timers in place. Timers should no longer change underneath whoever holds them. The registry should be a plain lookup by ID that is ready as soon as it is requested, and its docs should say only that.

Right now `Timers.Set` walks the incoming `SerializableTimer` array. For a known ID it calls `Timer.Update`, which swaps the timer's data and bumps that timer's version, and then it bumps the registry's version. An unknown ID gets a new `Timer` with no registry version bump. At the end, `initialized` is set without a bump either. So the versioning is already uneven. Rather than fix those paths, I'm dropping in-place mutation entirely. `Set` and `Timer.Update` both go, so a `Timer` keeps the data it was built with. `IAsyncData.Request` stays as the only thing that marks the registry ready. It still sets `initialized` and increments `version` once, when not yet initialized. I'll trim the class and `Request` doc comments so they stop promising `Set`.

Anything that calls `Set` or `Update` still needs a look and has to go or be reworked with this. The compiler will point at those callers. A test should pin down two things. `Request` leaves the registry initialized with its version raised exactly once, even when called twice. A `Timer`'s version and data stay as they were at construction.